In Wallspin, the flag that decides whether the wall is rising or falling is named `F`, which says nothing about its meaning. Give it a name that states the direction, so the bobbing logic reads plainly and is easier to maintain, with no change in behaviour.

Wallspin moves the object up and down each frame. A private bool `F` starts true. While it is true, Scalar grows by Time.deltaTime; otherwise it shrinks. Once Scalar goes above 1 the flag turns false, and once it drops below 0 it turns true. The position is then set to StartPos plus Scalar on the y axis. `F` means "moving up", but a reader has to work that out from Update. Renaming it `Up` puts the meaning in the name. The same kind of cleanup is going on elsewhere, such as `Hh` becoming `Hundredths` and redundant casts and multiplications being dropped.

This is a rename and nothing more. The initial value, the comparisons and the overshoot noted in the existing comment all stay as they are. The field is private, so other classes probably don't depend on it, though a quick search is worth doing. Nothing new needs a test. The oscillation should look exactly the same in play.